The UI test harness cannot drive the configuration write path. Writing to the device pops up a password dialog, and nothing answers it, so the test stalls. A test body can also be posted while the program's main timer step is still running. That step pumps messages while it waits, so the body ends up running inside it and holds the cycle up. Tests for password-protected writes, cancel, PLC labels and pictures need both problems solved so they can run unattended.

Today `Run` posts the test body straight to the UI `Context`. It catches any exception and sets `done` when finished. `Answer` only handles message boxes: it records `msgbox_text` via reflection and closes them. Any password prompt would just sit there. Since tests now set `Ui.Password` and call write paths, `Answer` must also recognise the visible `InPW` form. It should put `Password` into its single `TextBox` and click its `AcceptButton`, the way a user would. Clicking accept is better than setting fields directly, because it exercises the form's own checking. A wrong password is then probably rejected the same way the real program rejects it, which the wrong-password test relies on.

The second issue is re-entrancy. A step of the main cycle pumps messages while waiting, so the posted body can start inside `TmrMain_Tick`. A body that then waits for the device would hold the cycle up, since TmrMain skips ticks while busy, and the body could wait forever. I'll wrap the body in a helper that checks the current stack for a `TmrMain_Tick` frame. If there is none, it runs the body immediately. Otherwise it arms a 20 ms `Windows.Forms.Timer`, disposes it on the first tick, and retries. Matching on the stack frame is crude, but it needs no hooks in the program itself. The config tests should show that writes land with the right password, are refused with a wrong one, and that Cancel stops a write partway through.